Some names in the QTE event code mislead readers. The field holding the instantiated popup is called as if it were a GameObject, but it holds a QTEUIElement component. The timer in StartQTE is called a "difference" when it counts elapsed time. The button-mash counter reads like a duration when it is a number of presses. There is also a redundant cast or two. I want these names to say what they hold and the noise gone, with no change in gameplay: same slowdown easing, same mash fraction, same damage.

QTEEvent instantiates UIElementPrefab under its own transform and stores the result in a protected field named UIElementGO. The methods that use it, ShowSuccess, ShowFail and RotateAndDisplay, all belong to QTEUIElement, so the "GO" suffix is wrong and sends readers looking for GameObject calls. StartQTE eases animator speed from 1 to QTESlowdownValue using an accumulator called TimeDif, which is really the elapsed time since the transition started. In QTEEventButtonMash, TimePressed is an integer press count that feeds both the mash fraction and the damage.

I'll rename the field to UIElement, the accumulator to ElapsedTime, and the counter to PressCount. The field is protected, so QTEEventButtonMash reads it directly in InputPressed and in its DisplayUIEElement override, and those references have to change along with it. Any other subclass that reaches the field directly will break the same way, so I'll search the project for every remaining UIElementGO before I'm done. I'll also drop the "as QTEUIElement" after Instantiate. Instantiate returns the prefab's type, so if UIElementPrefab is declared as QTEUIElement the cast does nothing. I still need to confirm that declaration, because if it is a more general type, removing the cast stops the assignment from compiling. I could rename with a property alias to keep the old name working, but this is internal, protected state, so a clean rename is simpler.

The arithmetic must not move. In the mash fraction I'm removing the float cast on FullPowerInputs only. PressCount is still cast to float, so the division stays floating point. It is still unclamped above 1, and a FullPowerInputs of zero is still a float division by zero, just as before. Damage is still DamageMultipler times the count, truncated to int. The lerp keeps its zero-duration behaviour: with TransitionToQTETime at zero the while condition is false right away and the speed is never touched.

This should be behaviour-neutral. A check can pin that down: the mash fraction for a given press count, for example 0.5 for 5 of 10 presses, and the truncated damage, for example 7 presses at 2.5 giving 17, should match before and after. The animator speed should still reach QTESlowdownValue at the end of the transition.